The desk level selector's shared behaviour has no test coverage. Three things need to be pinned down: pending coins are credited to the player when a selector opens; a queued level is played before the chosen one and leaves the queue once the player returns; and the exit button leads to the player selector. Without a test, a regression in any of these could slip through unnoticed. A test should cover all three in one scenario.

The test class already drives the desk selector through helpers like OpenLevelSelector, CreateDeskScene and PlayerLoop.Run, and existing tests check stars and headers after finishing a level. None of them exercise pendingCoins, levelQueue or the exit path. I want one fact that covers the common part of the selectors. It runs the flow end to end and does not test each piece separately, because the ordering matters: coins must be credited at start, and the queue must be cleared only after returning from the queued level.

I set pendingCoins to 5 and record CoinCount first, then assert it rose by exactly 5 once the desk scene exists. For the queue, I store a List<string> holding "Games:ClassicGame", which needs the System.Collections.Generic import. Clicking levelButton should start that level rather than the desk's chosen one. After LevelFinished and a fresh CreateDeskScene, progress should no longer contain levelQueue. Removing the key entirely, not leaving an empty list, is what I assert, so probably the production code deletes it; that still needs a look.

The exit button has to be built in the test. I do this through SceneObject with a persistent listener wired to an ExitModule's OnClick, then press it and check that the active scene name equals SceneName.PlayerSelector. Each scene switch needs a PlayerLoop.Run(1) to settle before its assertion.